Where responses are recorded into ResponsesInData, each branch stores a NaN placeholder through a throwaway local named dummy1. That temporary adds noise and invites the question of whether the value matters. The code should read as plainly adding the placeholder, with behaviour unchanged.

In both the single-value branch and the AnswerType.Multiple branch, when a response value iVal is not yet a key in edf.ResponsesInData, the code declares a local dummy1 set to double.NaN and then adds it under that key. The comment already says NaN is only a placeholder and only the key set matters. So the local just makes the reader wonder if dummy1 is used later or meant to become something real. It is scoped inside each if-block, so nothing else can see it.

I'll pass double.NaN straight to Add in both places and drop the local. The ContainsKey guard stays, so duplicate keys still can't throw, and the stored value is still NaN either way. Nothing else needs to change. Because this is a pure simplification, any test would only need to confirm that the same keys end up in ResponsesInData with NaN values for both answer types.